The shared Prism components module registers only the message and progress-message dialogs. Several common dialogs are therefore missing from the container: the application version dialog, the paint colour picker, and the licence wizard together with its pages. A host app that asks the dialog service for any of them by name gets nothing, and the wizard cannot move between its pages. All of these should be available from the shared module under the names callers already use, so every app gets them without registering them itself.

Today the module's registration method calls the private RegisterDialog<TView, TViewModel> helper twice: once for MessageView and once for ProgressMessageView. It passes a params list of names, probably so that one view and view model pair can be resolved under several aliases. Nothing else is registered. The new dialogs follow the same pattern. AppVersionView with AppVersionViewModel goes under ViewNames.AppVersionDialogView and nameof(AppVersionView). ColorPickerView with PaintColorChangeDialogViewModel goes under the whole set of colour-picker aliases, because callers use several of them. LicenseWizardView with LicenseWizardViewModel goes under ViewNames.LicenseWizardView and DialogNames.LicenseWizardViewModel. I also need usings for the Licensing and Picker view namespaces, the Licensing view model namespace, and Components.ViewModels, where PaintColorChangeDialogViewModel probably lives.

The wizard pages are different. They are not dialogs. The wizard view hosts RegionNames.LicenseWizardContent, and the pages are navigated into that region, so they need navigation registration rather than dialog registration. The wizard navigates by view model name, so each page is registered under nameof of its view model and not under a ViewNames constant. I still need to check that a RegisterForNavigation helper matching RegisterDialog exists in this class, and write it if it does not. Only P01 through P05 and P08 have views, so if the wizard ever navigates to a page name outside that set, the navigation probably fails. That needs a look in the wizard view model.

A test should resolve every registered dialog name and confirm the expected view and view model types come back. It should also confirm that the six page names can be navigated into the wizard region. Finally, it should check that aliases such as ViewNames.AppVersionDialogView and nameof(AppVersionView) do not collide in a way the helper rejects.